When someone plays local multiplayer for the first time, the "first to 5 wins" message is not handled properly around the scene's fade-in. It should stay hidden while the screen fades in and then appear once the fade has finished, so new players actually see the rule.

MainLogic exposes a FirstTo5Wins object that is meant to explain the win condition on a first game. Its display is probably not tied to the end of the fade-in. Either it is switched on as soon as the scene starts, where it sits under the fade, or it depends on a callback that never reaches it. I still need to look at how MainLogic and the fade report completion. The cleanest fix is to activate the banner when the fade-in completes, not on a fixed delay of its own, so the two can't drift apart. The exact fix lives in files I still have to touch.

The test should follow a real player's path. It boots, sets MainLogic.FIRST_TIME_PLAYING_TAG to 1 and sends "to_localMultiplayer". It then waits for MainLogic to exist and runs one frame. At that point FirstTo5Wins must still be inactive. After one more second of play it must be active. That checks both that the banner is not shown too early and that it does appear.